When several files are dropped onto the attachment list at once and one of them fails, such as a corrupt image, the good files in the same drop are lost as well. Only the failing file should be refused, with its message. A very wide picture dropped onto the picture box should also stay within its panel, and very short file names should not crash attaching.

Today each failure handler in the attach path (InvalidImageException, FileInUseException, IOException) shows its message and then calls RejectChanges on both dataFiles and metaDataFiles. It then falls through to loadFiles. RejectChanges throws away every pending change, not just the row for the bad file. So in a multi-file drop, an earlier file that attached cleanly disappears along with the broken one. My plan is to call MarkAsDeleted on the two sources so that only the failed entry goes, and to return straight away instead of reloading the list from a half-failed state. I still need to check that MarkAsDeleted really targets only the current row. Separately, imageIndex takes Substring(fileName.Length-3), which throws on names shorter than three characters. Clamping the start index with Math.Max(0, …) fixes that.

The drag-drop test should drop the manual file and broken.png together. It should then assert that Attached holds exactly "refused.txt", that five dialogs were shown, and that the last one is the image-processing message. For pictures, I want a test that drops a 1200 by 100 image and asserts the box width stays between 1 and pictures.Width. The sizing code behind that still needs a look.